The Knight script has misleading local variable names. In setup, the loaded skill prefab sits in a variable called `temp`. In the second skill's effect placement, a variable called `eTime` is not a time at all, and `xPos` is not a position. These names make the placement math hard to follow. The behaviour should stay exactly the same; only readability is wanted.

In the setup code, the result of `Resources.Load("Prefab/Etc/Skill Prefab")` lands in a local named `temp`, and every pooled effect object is instantiated from it. I'll call it `skillPrefab` so the loop reads plainly. The skill-2 routine is the bigger problem. `posX` starts at -300. Each of the seven iterations draws a random value within 20 of `eTime` and adds it to `posX`. Then it sets `eTime` to 100 plus (100 minus that draw), so a long step tends to be followed by a short one. `eTime` is really the next nominal step, and `xPos` is the actual step, not a coordinate. I'll rename them `nextStep` and `step`. I'm leaving `posX` and `yPos` alone, since those names are accurate.

This is a pure rename. The formulas, the seven-iteration bound, the ±20 range, the 40–240 y range and the z expression `(yPos-140)/100` all stay exactly as they are. The background manager's temp names are getting the same treatment. No test is really needed beyond confirming the file compiles. A seeded run could check that the effect positions match before and after, if anyone wants it pinned down.